Player animations tied to rune abilities and the client-to-server animation relay in PlayerAnimationSystem have no end-to-end test. Nothing checks that casting a rune ability plays its configured animations on the client in the right order, or that an animation the client starts locally reaches the server's synced attribute. I want an integration test that covers both, so regressions are caught.

The test file already starts real hosts through Hosts.Start, runs avq commands, and checks state across client and server, so I can reuse that harness. For the cast path, I unlock ashen-core, raise it to level 3, equip it from the client with RuneSystem.RequestEquipRune, and tick once so the equip settles. Then the server casts emberbrand through RuneAbilitySystem.CastAbility. I take the client entity's AnimManager once and read it after ticks. After 2 ticks "emberchannel" should be active. After 30 more, channel should be finished and "emberrelease" should be playing. That pins both the start and the handoff between the two animations. The tick counts are my guess at the ability's timing and may need tuning.

For the relay path, I get PlayerAnimationSystem on the client and call PlayLocal with a start name, a stop name, and a third argument, "nope". The third argument's meaning is unclear to me, so I need to check the signature. After one tick I read the tree at PlayerAnimationSystem.SyncAttribute from the server-side WatchedAttributes. I assert its start, stop and self fields together as one tuple, expecting self to be false. That way a partial relay fails clearly.